The level generator and the UI's tutorial code still spawn prefabs using the old Unity style, casting the result of Instantiate to DeadlyThreat, LevelBlock or GameObject. Since Unity's Instantiate is generic, these casts are redundant noise. They also hide type mismatches until runtime, when the compiler could catch them. I'd like the spawning code for blocks, threats and the tutorial target to read cleanly and keep full compile-time typing, with no change to what gets spawned, where it goes, or how often.

Right now every spawn site in the generator wraps Instantiate in an explicit cast. That covers the threat placed on a block, plus the non-walkable, deadly, rotating, collapsing and walkable block prefabs chosen by UnityEngine.Random.Range over their arrays. In the UI manager, the tutorial target prefab is spawned with an "as GameObject" conversion. These casts come from the non-generic Instantiate, which returns a plain Object. Modern Unity has a generic Instantiate<T>, and it infers T from the argument. So passing a typed prefab already gives back that type.

I'll drop the casts and let inference do the work rather than write Instantiate<LevelBlock>(...) explicitly. This relies on each prefab field already having the matching declared type. The threat variable and the block arrays presumably hold DeadlyThreat and LevelBlock components, and TargetPrefab is presumably a GameObject. I still need to confirm those field types. If any is declared as a base type like Object or GameObject, inference will produce that base type. Then the threat code's instant.Initialize(block) call, the assignment to a LevelBlock variable, or the GameObject target local won't compile. That is a useful check, because today's cast would only fail at runtime. The "as" form in the UI code could silently give null on a mismatch, and that goes away too.

Behaviour should not change. Position, rotation and random selection are untouched. The threat is still created before Initialize decides whether the block accepts it, so that existing ordering stays as it is. There's nothing new to unit-test. The checks are that the project compiles, and that a generated level and the tutorial target still appear in the same places as before.